On the hydraulic plots screen, changing the packing basis converts the section data for both liquid and vapor. However, afterwards only the vapor quantity type is updated. The plot keeps labeling and handling liquid values under the old basis. Liquid should follow the new basis just like vapor does.

Right now UpdatePackingBasis calls ConvertPackingBasis with needConvertToSI set to false. It passes both the previous and new liquid and vapor bases. That means the liquid data in dsecdata is converted to the new liquidBasis. After that, though, only PackingQuantityTypeVapor is reassigned from vapordBasis, and PackingQuantityTypeLiquid keeps its old value. UpdatePlotDataWhenUnitChanged then probably redraws converted liquid numbers against a stale quantity type. The mismatch comes from that, and the doc comment even records the asymmetry as if it were intended.

The fix is to set PackingQuantityTypeLiquid from VariableHelper.GetPackingLiquidBasis(liquidBasis). It has to be set before UpdatePlotDataWhenUnitChanged, in the same place as the vapor assignment, so the refresh sees both new types. I also need to update the summary comment so it says both quantity types are reassigned.

A test should switch the liquid basis alone and check that PackingQuantityTypeLiquid matches GetPackingLiquidBasis of the new basis. It should also confirm the vapor type still tracks vapordBasis. Passing an unchanged liquid basis should leave the liquid type effectively the same.